When an AirviaTech issue response has several orders, every retrieved ticket is given the PNR of whichever order comes first, which may not be the order that was issued. The PNR should come from the issued order. Also, a ticket list that turns out null currently breaks building the ticket collection; it should just contribute nothing.

Right now each retrieved ticket's PNR is taken from orders.FirstOrDefault(), so it depends on the order of the list rather than on which order the issue response refers to. With multi-order responses the customer can be shown a PNR from an unrelated order. The response already carries firstOrderId on inputParams.AirviaTechIssueResponse. Filtering FirstOrDefault by orderId against that value is the smallest change, and the existing null-conditional chain still gives a null PNR if nothing matches. Rewriting the projection around a single looked-up order would be a larger change than needed.

The inner Select that projects passengers into RetrievedTicketDTOModel can evaluate to null through its null-conditional access, and SelectMany cannot accept a null sequence. Coalescing it to Enumerable.Empty<RetrievedTicketDTOModel>() avoids that. OrderBy on AgeType and ToList stay as they are. Tests should cover a response with two orders where the issued one is not first, a firstOrderId that matches no order (PNR null), and a ticket entry with no passenger data.